Code in the player namespace refers to the MJPEG player's constants and nested types by their full namespace path, such as PCApp.Util.Player.MjpgPlayer.SPEEDRATE_SLOW and PCApp.Util.Player.MjpgPlayer.SpeedType.Normal. This happens even inside the player class itself and in neighbouring classes in the same namespace. The long qualifiers clutter the speed handling and the playback wait loop, and they make the code harder to scan and review. References should use the shortest name that resolves correctly. Playback speed selection and frame timing must behave exactly as they do now.

This file is probably MjpgPlayer itself, since it declares m_speedRate and the Speed property that maps between the SpeedType values and the SPEEDRATE_SLOW, SPEEDRATE_NRML and SPEEDRATE_FAST rates. It still names its own constants through the full path PCApp.Util.Player.MjpgPlayer. The same happens in the field initializer, in both branches of the Speed getter, in the three cases of the setter, and in the playback loop. That loop splits waitTime into sleeps of at most SLEEP_TIME_UNIT while m_playing is true. The qualification adds nothing there. The code already sits inside namespace PCApp.Util.Player, and a class can use its own constants without any prefix. So I drop the prefix entirely for the constants.

The getter already returns MjpgPlayer.SpeedType.Slow and Fast in the short form, and the setter's case labels use MjpgPlayer.SpeedType too. I leave those as they are, because they already match the style other classes use. The two other player classes in this namespace use the full path for MjpgPlayer.Result and MjpgPlayer.SpeedType, and they need the same treatment. Inside the namespace they can shorten to MjpgPlayer.X, but not to a bare name, because they are separate classes. They already mix the long and short forms within a single switch.

The one real risk is that a shorter name resolves to something else. That would happen if a local, parameter or member named SPEEDRATE_SLOW or SLEEP_TIME_UNIT shadows the constant. It would also happen if some other MjpgPlayer is visible through a nested type or a using alias. That still needs a quick check, but the compiler would probably flag most such cases. The change is meant to have no effect on behaviour. A test should pin down that setting Speed to Slow, Normal or Fast and reading it back returns the same value. It should also check that a newly created player reports Normal. For the wait loop, the only concern is that it still sleeps in chunks no longer than SLEEP_TIME_UNIT and stops once m_playing turns false.